The status used for a BLE advertisement that is not a usable battery-tracker advertisement is named NONE. That reads like "no status", not "bad data", so the scan filter is easy to misread. I want it named for what it means, with filtering behaviour left exactly as it is.

Each discovered device goes through BatteryTrackerBLE.ExtractAdvertisingData and is wrapped in an AdvertisementWithStatus. A Where then drops anything whose status is AdvertisingDataStatus.NONE, so such devices never reach the registry step in the following Do. The logic is sound, but the name suggests an empty or default state rather than "this data isn't a valid tracker advertisement". I'm renaming the member to Invalid instead of adding a new value beside it. A new value would leave two overlapping meanings and force a decision about which one the filter excludes. A pure rename keeps the comparison identical.

The enum declaration needs the rename. So does every place that returns or compares against the old name, probably inside ExtractAdvertisingData and any switch over the status. The comment above the filter should also say Invalid. A test should confirm that a device whose data extracts as Invalid never enters the registry, and that a valid advertisement still creates an entry and later updates it.